When a reward's prize identifier is the unlock-all-worlds product ID, the reward is classified as a track piece, because no branch recognizes it. Such rewards should be categorized as unlock-all-worlds, so they are shown and granted correctly instead of being treated as a track piece.

Two methods in DataReward classify a reward by checking the prefix of its otherPrizes string. They check for things like "RI_", "PW_", "PACK_" and "DCL_", and fall back to C_TRACKPIECE. A prize string starting with the product identifier "com.uphillrush.unlockallw" matches none of these prefixes, so it falls through to the default and gets labelled as a track piece. I'll add a prefix check in both methods that returns C_UNLOCKALLWORLDS. I'm matching on the prefix rather than the exact full ID, which fits how the neighbouring checks work. The constant probably needs to be confirmed as already defined elsewhere in the class.

Order matters: the new check must come before the track-piece fallback. Placing it next to the pack check is fine because none of the other prefixes overlap with it. Both methods need the same line, or they will disagree with each other. A test should pass in the unlock-all-worlds ID and expect C_UNLOCKALLWORLDS from each method. It should also check that "DCL_" and unknown strings still give C_DAILYCHALLENGELEAGUE and C_TRACKPIECE.